The generated Ebx classes such as ClothColliderSet pin every attribute reference (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace. Those references can only bind to attribute types declared in the global namespace. They cannot reach types brought in through a namespace or a using directive. The classes should resolve these attributes through normal name lookup, so the attribute types are not tied to the global namespace. Every hash, index, offset, flag and type argument must stay exactly as it is, because the serialiser depends on those values.

Right now each attribute on ClothColliderSet and its properties is written with a global:: prefix. One example is the class-level EbxClassMetaAttribute with the arguments 34, 8, 16 and "ClothBase". Another is the FieldIndexAttribute values 0, 1 and 2 on Colliders, ColliderRequiredTransformIds and CollisionLayerHash. The global:: alias makes the compiler look only in the global namespace. Using directives and the enclosing Sdk.Ebx namespace are ignored. That works only while the attribute types sit at the root. Once they are expected to come from a namespace, every one of these references fails to bind.

My fix is to drop the alias from the attribute names only. The simple names then resolve through the enclosing namespace and the file's imports. I considered a longer form that names each attribute's full namespace path. I don't want it, because it would tie every generated file to one namespace again. The same prefix sits on attribute names in CapsuleClothCollision, ClothCollisionGeometryDesc, ClothControlDynamicState and probably the rest of the generated set. They all need the same treatment so the classes stay consistent. I will leave global:: where it qualifies ordinary types, such as global::System.UInt16 in casts or global::Sdk.Ebx base and property types. Those names are fully qualified and already resolve.

The usings at the top of each file still need a look, to confirm the attribute types are reachable by their simple names. There is one edge case to check. GuidAttribute shares its name with System.Runtime.InteropServices.GuidAttribute. If that namespace is imported anywhere in these files, the unqualified name becomes ambiguous and won't compile, or it may bind to the wrong type. The attribute arguments must stay unchanged. A test should reflect over ClothColliderSet and check the values on the Colliders property: hash 973219601, field index 0 and element type ClothCollisionGeometryDesc. It should check that CollisionLayerHash keeps hash -1639977722 at offset 16, and that the class meta still reports "ClothBase". This proves the serialiser sees identical metadata.